This is a small cleanup pass on the app's startup and instance-discovery code. It changes no behaviour. The default API server port is written out as a literal in two places, so the two values can drift apart. A few spots are also noisier than they need to be: a window title uses string interpolation with nothing to interpolate, a port is formatted by hand inside an interpolated log message, a discovery loop goes through a throwaway local, and the code qualifies its own class when reading the initial port. Tidy these without changing what the app does.

Right now `ApiServerPort` starts at the literal 5477, and `InitialApiServerPort` is a separate constant that also holds 5477. They agree today, but nothing ties them together. If someone changes the constant, the mutable port silently keeps the old default, and the duplicate-instance check compares against the wrong baseline. I'll initialise `ApiServerPort` from `InitialApiServerPort`. In C#, a static field that reads a const is fine whatever the declaration order, because the const is folded at compile time. So the line order doesn't matter.

The rest is cosmetic. The `WindowTitle` assignment is an interpolated string with no holes, so I'll make it a plain literal. The "Discovered VCC API instance" log calls `port.ToString()` inside an interpolation, which the interpolation already does for it. I'll drop the explicit call; the message text stays the same. In the mDNS response handler, the `srv` local is used only once, so I'll iterate `response.AdditionalRecords.OfType<SRVRecord>()` directly.

The deep-link/quit check refers to `Program.InitialApiServerPort`. The code appears to be inside that same class, since it uses `ApiServerPort` and `VCCInstances` without qualification. I'll probably use the unqualified name there, but I should check that the enclosing class really is `Program` so the name still resolves to the same constant. None of this changes observable behaviour. A test would only need to confirm that `ApiServerPort` still defaults to the initial port and that a second instance discovered on that port still triggers the deep-link forward and shutdown.